Several screens release a member's business lock after a rolled-back job, and each checks different conditions first. Checkout checks for a named member on a chain client, but the member, recharge and package screens only check for a chain client. Every rollback path should treat the lock the same way, so it is released only when one was taken.

In this checkout form, both rollback paths (the discount-package balance failure and the final CheckOut failure) inline the same check before opening FrmBizUnlock. The check requires that mi is non-null, MemberName is non-empty and the client is not single. Another checkout form has a private ReleaseBizLock doing the same thing. The member and ActSuit forms test only IsSingleClient. They would open the unlock dialog for a null or unnamed member, and FrmBizUnlock_Load reads mi.MemberName right away. The rule for when a lock exists lives in too many places and has already drifted.

Rather than copy the fuller condition into every form, or promote one form's private helper, I'll give FrmBizUnlock a static method that takes the owner window and the member and applies the full condition. Every rollback site then calls it, and ReleaseBizLock goes away. Call order relative to each site's Msg and RollBackTrans stays as it is. Tests should cover three cases on a rollback. A chain client with a null mi or an empty name opens no dialog. A named member on a chain client opens one. A single client never opens one.